The rotation checks compare Euler angles against a quarter turn and three quarters of a turn using a hard-coded tolerance of 0.000001, written out separately at each call site. The tolerance should come from one shared place, so all these checks agree and can be tuned together.

In the size helper, the angle is read from the MEP element's transform through GeometryUtils.GetEulerAnglesFromTransform. Width and height are swapped when that angle is almost equal to π/2 or 3π/2 within the literal 0.000001. The connector-rotation lambda elsewhere does the same comparison on angles[1] and repeats the same literal. Because the literal is duplicated, nothing keeps the two checks consistent, and it is easy for one to drift. I want both to use the project's shared epsilon, Constants.E. Here that means Static.Constants.E, since this namespace probably doesn't import it. I still need to confirm that E's value matches or is acceptable for angle comparison. If it is looser or tighter than 0.000001, swap behaviour changes near the boundaries.

I'm leaving the comparison logic and the try/catch fallback alone. A test should pin down that exact π/2 and 3π/2 still swap, that 0 and π do not, and that angles just outside E do not swap.